The shop tests still carry journey codes J11–J14, both in the class summary and as prefixes on the test method names. These codes mean nothing to someone reading the test output or the file, and they tie each test to a numbering scheme that can drift or be dropped. The tests should be named purely by the behaviour they check: the shop rows and paid store, the starter offer across restarts, the economy data loaded by every DAO, and the testing panel in development versus release builds.

Right now `ShopTests` has a summary that opens with "J11–J14:", and each of its four `[Fact]` methods begins with the matching code, for example `J13_every_DAO_hands_the_game_the_values_of_Economy_json`. The rest of each name already describes the behaviour in full, so the prefix adds only a reference to an outside numbering. I want the names to read on their own in the test runner. I plan to drop the prefix, capitalise the first remaining word, and keep the rest of each name as it is. The bodies stay the same.

The codes also show up inside the test bodies. The economy test builds its temp directory name from "shop-j13-" plus a GUID. That string only names a scratch folder and affects no behaviour, so I can leave it. Renaming it would be cosmetic and could make the folder harder to find if anything depends on the pattern. The summary line loses its prefix the same way and keeps its wording: the shop, the offers, the economy data and the testing panel.

Other test files probably use the same J-numbered scheme, and I should check them so the naming stays consistent across the suite. I also need to search for any filters, scripts or docs that pick tests by the "J11"–"J14" prefixes. Those would silently stop matching after the rename. No new test is needed, because the behaviour checked does not change. After the rename, the four facts just need to be discovered and pass as before.